Live mapping of OPC UA attributes does nothing today. A mapping built with an attribute type, a kind and operations does not keep them. Asking it for its attribute data type gives null. Delivering a read or write result to a mapping leaves the linked target untouched. The result is that mapped members never receive values, timestamps, status codes or error information. Each mapping should push the part of a result its kind selects into its target, typed to match the mapped member. A write outcome should update only the result and error mappings, not the data ones.

The constructor of this mapping class checks that attributeType is not null and then stops. AttributeType, Kind and Operations are never assigned. The comment there says the check backs the invariant that AttributeType is never null, but nothing ever stores the value, so the invariant protects nothing. GetAttributeDataType declares a not-null result through EnsuresNotNullResult and then returns default(Type). Both SetResult overloads validate their argument and require a LinkingTarget, and then return without writing anything. So the whole mapping path is a set of contracts with no body. The fix starts with storing the three constructor arguments, because everything else depends on Kind and AttributeType.

For GetAttributeDataType, the data type should follow the attribute type. When AttributeType is object, the plain UAAttributeData fits. Otherwise I build Generic.UAAttributeData<> closed over AttributeType, so a member declared as typed attribute data gets a matching instance. I prefer this to always handing over the untyped UAAttributeData: that would make LinkingTarget.SetValue fail, or silently mismatch, for members declared with the generic type.

The attribute-data SetResult switches on Kind. For the AttributeData kind, incoming data that is not already an instance of the wanted type has to be converted. I plan to use Activator.CreateInstance with value, status code, source timestamp and server timestamp. That assumes the generic type has a public constructor taking exactly those four, in that order, and I still need to confirm it does. The Value kind writes attributeData.Value typed as AttributeType. The four timestamp kinds write DateTime values, UTC or local as the kind names. StatusCode writes a UAStatusCode. StatusInfo needs one string. If the result carries an exception, it uses the exception message. Otherwise it uses the empty string when there is no data, or the status code's text when there is. Any other kind falls through to the OperationResult overload. That way Result, ErrorCode, Exception and ErrorMessage are handled in one place.

The OperationResult overload then handles exactly those result kinds. Result gets the OperationResult itself, ErrorCode gets the int ErrorCode, Exception gets the exception, which may be null, and ErrorMessage gets the message or the empty string. StatusInfo also goes through this overload, so a write outcome reports the same way a read failure does. Data kinds are deliberately ignored there. A write should not wipe the value or timestamps the member already shows.

Null attribute data is the main edge case. For the value, timestamp and status code kinds I skip the write entirely when the data is null, so a failed read does not overwrite good data with defaults. AttributeData is the exception: it passes null through, since null is a meaningful "no data" for that member. The conversion step is also guarded against null. The point argument classes also have to change. Their constructors from read and write results probably need to copy the operation outcome and, on success, the data or value. Their timestamp, status and data properties should delegate to the base class instead of separate fields, which is why the base timestamp properties become virtual. Other callers of these mappings probably deserve a look too.

Tests should pin GetAttributeDataType for object and for a concrete type such as int. For each kind they should check what SetResult writes to a fake linking target, including the converted generic instance for AttributeData. They should check that data kinds stay silent on null data, and that StatusInfo chooses correctly among the exception message, the empty string and the status code text. Finally, a write OperationResult must leave Value and timestamp mappings alone.